RSS feed items can't be found through the app's shared search-and-filter support, which list adapters use to narrow down their entries. News items should be filterable by their title, just like the other list entries, so users can quickly find a feed entry in the news list.

RssItem wraps an RSS item element and exposes Title, Link, Description and its GUID through GetElementValue. Client-side state such as read and deleted is stored as attributes on the element. The adapters are starting to share an ItemFilter that works against ISearchableItem from ClientModel; AppointmentListListViewAdapter, for example, keeps its items as IEnumerable<ISearchableItem>. RssItem doesn't implement that interface, so a news adapter can't reuse the same filter.

I'll have RssItem implement ISearchableItem. I'll use the fully qualified name because this file lives in the ServiceModel.Rss namespace. SearchableText will return Title. I'm not using Description because it can be long or contain markup, and matching on it would give noisy results. An item with no title probably yields an empty or null value from GetElementValue; I still need to check how ItemFilter handles null text. A test should confirm that filtering a list of RssItems matches on title text and skips items whose title doesn't contain the query.